Every lookup of PlayerHUD, PracticeBotController, TextMeshProUGUI, Image, Canvas and ImprovedSpawnPoint goes through FindObjectsByType with only the inactive-objects argument. That form probably does not resolve against the Unity API this project targets, so the HUD, weapon and bot code and the play-mode tests cannot build. All of these lookups should compile again and find the same objects as before: active-only where they ask for active, inactive included where they ask for that. Kill credit, labels, markers, bot targeting, splash damage and the tests depend on them.

Each call site passes just FindObjectsInactive to FindObjectsByType. As far as I know, the Unity overloads take either a sort mode alone or an inactive flag plus a sort mode. So these calls probably fail to resolve, and that blocks the PlayerHUD partials, PlayerWeapon, PracticeBotController and the HelicopterTests, HudTests, WeaponTests and MatchTests helpers. I will keep each existing FindObjectsInactive choice, Exclude almost everywhere and Include for the HudTests Widget lookup, and add an explicit sort mode.

I'm choosing FindObjectsSortMode.None over InstanceID. Sorting costs extra, and the comment above the attacker lookup already warns that the scan cost grows with player count. I also need to confirm that no caller depends on result order. The netId matches for the attacker, the label and the kill feed look for one specific unit. FindLocalHud returns the single local player. Most test helpers use Single, Any, Contains or Where, which ignore order, but the spawn-point test blocks every point after index 0, so which point stays open follows result order. FindBestTarget picks the nearest player, so order only matters on an exact distance tie, and that is probably harmless. The splash loops touch every unit anyway. UpdateWorldMarkers deduplicates with Exists, so a different order only changes the sequence markers are created in.

The same change has to go to every call site across the partial PlayerHUD files, PlayerWeapon, the bot controller and the tests. I should search the project for any remaining single-argument calls so that nothing is left broken. For verification, the project has to compile, and the existing tests must still pass unchanged. That covers bot lookup via Single, the widget visibility checks that need inactive objects included, spawn-point blocking, and text detection.